The testing ribbon tab and its "Test Tools" group should keep registering with the command helper now that commands are handled as UI commands everywhere. The testing-tools setup should build and behave as before, with the tab's update handler still attached.

Today AddTestToolsCommands creates the "Ami.TestingRibbonTab" and "Ami.TestToolsGroup" commands through UICommandHelper.CreateInvariantCommand and stores them in locals typed as ICommandPath. The first is then passed to SetCommandHandlers together with AmiTestingRibbonTab_Update. The mini toolbar code now passes UICommand objects around, for example into DynamicControlHelper.CreateButton. So the helper probably returns, or at least expects, UICommand rather than the path interface, and the old locals no longer fit that signature.

The smallest fix is to retype the two locals as UICommand and change nothing else. The command names, the "Testing" and "Test Tools" captions, the null first handler and the true flag all stay as they are. I considered casting or wrapping the result back into ICommandPath, but that would only hide the mismatch. The group local is still unused, so that stays the same. Any other callers that still hold these results as ICommandPath need a look. A test should check that the tab command exists and that its update handler still fires.